The random-distribution test in RandomTest is hard to follow because its variable names don't say what they hold. `maxOffset` is really the number of streams the draws are dealt to. `idx` means a stream index in one place and the first value of a chart window in another. `rand` and `index` are the same drawn value under two names. I want the names to describe their roles, so readers can trust the counting and window-charting logic. The test's behaviour must not change.

RandomTest builds one AnimationCurve per entry in `curves` and stores that count as `maxOffset`. It draws `testRange * testMultiple * maxOffset` values from a RandomInt seeded with 0. Each draw goes round-robin to a stream chosen by `i % maxOffset`. The draw is tallied in that stream's per-value counter and in its window counter at `value / windowRange`. Later, when `windowPos` changes, it charts `windowRange` consecutive counts of stream 0, starting at `windowPos * windowRange`. The logic is fine. The trouble is the naming. `maxOffset` is not an offset but a stream count. `idx` is used for two unrelated things in two methods. `rand` is copied straight into `index` for no reason.

I'll rename `maxOffset` to `streamCount` at the declaration, in the testTime product, and in both loops. The per-draw `idx` becomes `stream`. I'll drop the redundant `index` copy and use a single `value` for the drawn number in both the per-value counter and the window bucket. In the window-charting code, `idx` becomes `windowStart`. I'm choosing renames over restructuring, for example splitting out a helper, so the change stays purely cosmetic and easy to check against the existing comments about 4537 landing in window 453 and windowPos 453 covering 4530..4539. The same cleanup is happening in PlayTweenEffect, where a UITweener was misleadingly called `go`.

Nothing functional should move. The int product still widens to long the same way. Indexing bounds are unchanged, so an out-of-range `Next(testRange)` still throws. Seeding and stream assignment are identical. A check for this is simply that the curves and window chart match before and after for the same seed.